The clan blessing dialog still reads its data and builds its upgrade-cost check through the old enumeration names: the player-data slot for blessings, the lack types, the master-data contribution ID, the main-building requirement, the clan-data slot for the member record, and the blessing attribute types. The rest of the client is moving off these names, as the buy, donate and smithing screens already are. This dialog needs to move with them so it keeps building and reads the right records. The upgrade check should ask for the player's clan contribution and the clan's team grade, which is what the dialog displays and expects.

The dialog uses the old identifiers in two places, the upgrade handler and the refresh routine. Both look up the blessing's current grade through PlayerData.MyData.GetData with E_PlayerData.PDT_FIGHT_TEAM_BLESS and thisiScienceID. The upgrade handler then fills a two-entry LackRes array. The first entry is E_LackType.esGold with E_MasterData.MDT_CONTRIBUTION and a count of -blessUpGrade.iExpend. The second is E_LackType.esBuilding with E_Building.E_MAIN and a count of blessUpGrade.iTeamGrade. The refresh routine reads the member record via E_ClanData.CDT_MASTER to show contribution, and it picks between the "战力" and "产量" branches by comparing ftBless.iAdditionType against E_BlessAttrType values.

These are the same old-style identifiers being retired elsewhere. BuyDialog already builds its LackRes with GuideLack.ELackType and ScriptInfo.VALUE_TYPE_* IDs, and it reads equipment through a PlayerData constant. ClanDlgDonate and ResourceSpotPanel already use ENUM_NOMAL_VALUE_TYPE, ScriptInfo values and ClanData.BASE. I follow the same pattern here. The blessing grade comes from PlayerData.BLESS and the member record from ClanData.MEMBER. The attribute check compares against FT_ADDITION_TYPE.FIGHT_ADDITION_TYPE_ATTRIBUTE and FIGHT_ADDITION_TYPE_OBJECT. Matching the other dialogs keeps one vocabulary for lack checks, so MasterData.CalcLackResource sees the same type/ID pairs everywhere.

The second lack entry needs more thought than a rename. The old code framed the team-grade requirement as a main-building requirement. That only worked if the old lack code special-cased the main building, and the count is plainly iTeamGrade. In the new scheme the natural fit is ELackType.ELT_GRADE. The ID that means "team grade" there is 2, as far as I can tell from how CalcLackResource branches. I don't know of a named constant for it, so I'll use the literal with a comment pointing at CalcLackResource. The alternative is a mapping from the old building enum, but that would leave the dialog depending on the names being retired. I still need to confirm in CalcLackResource that grade ID 2 is really the clan grade and not the player level. If it isn't, the check would compare the wrong number.

For the first entry, the contribution becomes ELT_RES with ScriptInfo.VALUE_TYPE_FT_DONATE. That fits the donate screen, where contribution is what donations earn. The sign convention stays as it is: iExpend is stored negative and negated for both the lack count and the label. The ClanData.MEMBER read must still key on PlayerData.MyData.UserID. If no record exists, temData comes back default and the label shows zero contribution, as before.

Other screens may still use the blessing or member slots under the old names, so I'll search the project for any remaining E_PlayerData, E_ClanData, E_LackType and E_BlessAttrType uses. The numeric values of the new constants probably differ from the old ones in places, so an overlooked reference could silently hit the wrong record rather than failing loudly.

A test should pin down the lack check in both failure modes. With too little contribution, CalcLackResource should report the contribution shortfall. With enough contribution but a clan grade below iTeamGrade, it should report the grade shortfall. It should report nothing once both are met. A second check should cover refresh with an attribute-type blessing and an object-type blessing, confirming each lands in the correct branch and shows the grade read from the blessing data.